When approving a stock entry (库存 新增) after saving, a failed approval still refreshes the list and closes the page, so the user loses the screen and may not notice the failure. The page should close and the list refresh only when approval actually succeeds.

Right now the save handler calls ShenHe_票 and then unconditionally sends "RefreshSpilloverNew" and awaits Service_导航.CloseWindows(). ShenHe_票 reports failure only through a Toast such as "审核失败" and returns early, so the caller can't tell success from failure. I'll have ShenHe_票 set Is草稿票 to false once the approval result check passes, before clearing the busy state. The caller then returns early while Is草稿票 is still true. That reuses existing state instead of changing the method's signature. It assumes Is草稿票 is true going in, which I should confirm on this path.

On success the caller also runs do_注销消息_选中供应商_删除帐_更新帐_审核收款() before refreshing and closing, probably to unregister message subscriptions so the closed page stops reacting. A test should show a failed approval keeps the page open with no refresh message, and a successful one refreshes and closes.